The QR-access and workshop-report queries return who created a record and when it was last modified, but not who last modified it. So when a driver or user changes a record, that user is never reported back: it stays empty in the results. The access-QR validation lookup and the workshop report listing should both include the last-modifying user so that anyone consuming them can see who touched the record last.

The shared `campos` string is the select list for the `acceso_qr` queries. It pulls `Q.usuarioCreacion`, `Q.fechaCreacion`, `Q.fechaModificacion` and `Q.estatus`, but not `Q.usuarioModificacion`. The same gap exists in `listadoReportesTaller`, which selects `T.fechaCreacion` and `T.fechaModificacion` from the workshop reports without `T.usuarioModificacion`. Saving a record with `usuarioModificacion` set therefore works, but reading it back through `validacion` leaves that property at its default. The cause is simply that the column is missing from the select lists. The model already has the property, because the test constructs `AccesoQr` with it.

The fix is to add the column next to `fechaModificacion` in both places. I prefer that over mapping it anywhere else, because `campos` is shared, so every query built from it picks the value up at once. I should probably still check that each query using `campos` aliases the table as `Q`, and that `reporte_logistica_taller` really has a `usuarioModificacion` column. The listing aliases rows as `idAccesoQr`, so it probably maps into the same model and needs the column too. A test should save an `AccesoQr` with `usuarioModificacion = "CHOFER_I3"` and assert that `validacion` returns that value, not just the `consecutivo`.